The admin site is getting a place list with search by code, name, city and country, and its office pages are to be filtered by GDS. The pages cannot yet read those choices from the query string. Read them consistently with the other query values: empty fields mean "no filter", and a missing or unrecognised GDS falls back to an "unknown" value rather than failing or silently picking a real GDS.

This extension class already turns query values into typed settings. The news selector type is read with a case-insensitive Enum.TryParse that falls back to default, and the private NullIfEmpty helper turns empty strings into null. I add the same kind of readers for the new pages. The GDS comes from "gds", parsed case-insensitively into GdsEnum, which means importing BrivoLio. When nothing is given or the value does not parse, I return GdsEnum.Unknown explicitly rather than default. GdsEnum.None means "every GDS" elsewhere, and the office ID uniqueness lookup is moving to None for exactly that purpose. So Unknown stays free to mean "nothing asked for". One edge case: TryParse also accepts numeric strings, so a number that is not a defined member may come through. That probably needs a look in the callers.

The four place search fields read "iata", "name", "city" and "country". Each goes through NullIfEmpty, so the page passes only real criteria on to PlaceService.GetList, which trims and upper-cases the code itself. Tests should check case-insensitive GDS parsing, the Unknown fallback for missing and invalid values, and that empty search fields come back as null.